Nothing tests that the comm server actually starts and answers a remoting client over IPC. The 64 bit wrapper reaches "GALVONIA_Server.rem" this way, and a client asking for the server version probably has no channel open for callbacks. I want a client to get the server's version reliably, and a test to prove it.

CommServer.Init opens the IPC port and registers the remoting objects. A client reaches the server through Factory.GetServer, which today only calls Activator.GetObject on the "GALVONIA_Server.rem" URI. Unlike RemotingClient.Connect, it never registers a client IpcChannel. A fresh process using only the factory therefore has no channel with the full-filter server sink, so the server probably cannot call back into it.

I will move the channel registration out of Connect into a static RegisterChannel(portName) that keeps the existing lock and per-port dictionary, so each port is opened at most once per process. Connect calls it, and so does the factory, under its own fixed port name. That reuses one code path and avoids a second copy of the Hashtable setup.

The test starts the server, asks for ServerVersion on a Task bounded by TimeoutMs so a hang fails rather than stalls, checks that the answer equals the CommServer assembly version, and disposes the server in finally.